The generated config beans still refer to the reward item type as `cfg.atn`. Now that the bean lives under the `cfg.Game` namespace, these references need to point at `cfg.Game.atn`, so the generated code builds against the relocated type and reward lists deserialize as before.

Today `dispatch` builds its `G` list as `List<cfg.atn>` and reads each element with `cfg.atn.Deserializeatn(_buf)`. The same pattern appears in `GrowRewardData`, `GuildActivityData`, `ConsumeTaskData`, `GuideData`, `GrowTaskData`, `PlunderRankData`, `PuggsyScoreData` and `StoneEventData`. The `atn` bean is now meant to sit in `cfg.Game`, so every fully qualified `cfg.atn` reference has to follow it. I could add a `using` or an alias to keep the old spelling, but these files write full namespaces almost everywhere. Qualifying the name directly matches that style.

This is only a rename of the type, not of the data layout. `N` is still read first. The count is still capped with `Math.Min(_buf.ReadSize(), _buf.Size)`, and each element still goes through `Deserializeatn`, so the bytes are read in the same order. The public property type changes, so callers that name `List<cfg.atn>` probably need updating too, and the other generated files should be checked for any leftover `cfg.atn`. A test should deserialize a `dispatch` with a few `atn` entries and check that `N` and the list contents match.